Opening OLM archives has several faults. Binary attachments such as photos come out corrupted because they are extracted as text. A message with no dates can break the view. Attachment names containing "&" do not resolve. Contacts whose first name contains a slash cannot be exported to vCard, and each exported note is written with a duplicate NOTE line. Adding a second folder can put its tree under the wrong node. A stopped or concurrent load can leave the thread count or stop state wrong. Attachments should extract byte-for-byte, and these cases should behave correctly.

Today both zip extraction routines treat every entry as text. One reads through a StreamReader over the ZipFile input stream and writes with File.CreateText. The other allocates theEntry.Size bytes, calls Read once, wraps that buffer in a StreamReader and writes it back as text. A JPEG going through either path gets re-encoded, and the single Read is not guaranteed to fill the buffer anyway. I will copy the entry stream straight into a FileStream with CopyTo, which preserves bytes and reads to the end. The ZipFile and ZipInputStream are never disposed, so I will make them using declarations so the archive file handles close.

AddFileThreadCount is incremented and decremented from worker threads with plain ++ and --. Several add-file threads finishing together can lose an update, and then the "count reaches zero" check that re-enables the UI never fires. Interlocked.Increment and Interlocked.Decrement fix that without adding a lock around the rest of the logic. In the same area, stopFlag is reset when the add-file threads finish but not on the table-thread completion path, so I will clear it there too. The wait loop on iTableTreadFlag currently gives up after tmpi passes 8 (about 0.4 seconds) and carries on while the table thread is still running. I will let it wait until the flag clears.

When a folder is added, the node lookup starts from nodeTree and the result is then ignored in favour of obj1. A second folder that contains a subfolder with the same name as one already loaded (for example "sub") can therefore be attached under whatever node matched first. I will search from pNode and use the found node only when FindNode reports 1, falling back to pNode otherwise.

For message rendering, txtAttDoc.Substring(0,1) throws on an empty string, so StartsWith("1") is the tolerant form. The date fallbacks inside the catch blocks call Convert.ToDateTime again on the same text, which probably throws again for an undated message. I will use DateTime.TryParse there: DateTime.MinValue for the creation date, and the TryParse result for the received date. Attachment names arrive with "&amp;", and the existing unescape replaces "amp;" with "<", which is plainly wrong. Both the file-name path and theFilePath should turn "&amp;" into "&". In the recipient parsing, tempName is cleared to "" before the recipient is appended, which probably drops the display name. That assignment goes.

In vCard export, the NOTE header is written twice: once with CHARSET and once without. I will keep only the charset one. The output file path is built by appending myFirstName directly, so "AC/DC" points into a directory that does not exist. Passing the name through Path.GetFileName keeps the file inside pathTemp. It drops the part before the slash, which is acceptable for a temporary export name.

The test archive needs a binary attachment, and the test helper has to write it as one byte per character (Latin1) so the expected bytes are known. The test should compare the extracted photo.jpg byte-for-byte. It also needs a third message with empty dates that still loads, a contact with a slash in the first name, and a second added folder that also has a "sub" subfolder, checking that each tree lands under its own root.